The main page's list of sections is named "BooksListView", but it holds the sections (the radifs) of the first book, not a list of books. The name misleads anyone reading the page code or the tests. Rename the list so its name says it shows sections, with the app behaving exactly as before.

MainPage sets `BindingContext` and the list's `ItemsSource` to `App.library[0]`. That is a single `Book`, whose items are sections such as "ردیف الف". The item-selected handler clears `SelectedItem` in a finally block so the same section can be chosen again. The control is still called `BooksListView`, and the name does not match what it holds. The tests look it up by that string through `Host.Choose` and `FindByName`. That covers the main-page navigation tests, the test that opens a section and then a poem, the startup test that checks `ItemsSource`, and the `OpenPoem` helper.

Renaming to `SectionListView` follows the existing `PoemListView` naming. The generated field comes from the `x:Name` in the page XAML, so that attribute has to change along with the code-behind references. The string lookups in the tests do not fail to compile when the name is wrong, so every one of them has to be updated. I also need to look for any other reference, such as a binding or style, that still uses the old name. The existing tests already pin the behaviour. Choosing a section opens a `SectionPage` with that section bound, the selection is cleared afterwards, and `ItemsSource` is the first library book.